When the FENMERO service accepts a connection but then resets it instead of answering, quararix.aspx does not show a readable message in Label2 as it does when the service is down. We want a clear "could not read data" message instead, and connections should not stay open after errors.

Connect6 and the method after it open a TcpClient inside the try block and catch only SocketException. A reset that arrives while writing to or reading from the NetworkStream probably surfaces as an IOException that wraps the socket error. That exception is not caught here, so it escapes to the page. The TcpClient is a local inside the try, so nothing closes it on any failure path. I'll catch IOException next to the SocketException handler and pass the current nErrState to MakeErr, so the message matches the stage that failed. I prefer that to a blanket catch of Exception, which would also hide real bugs. I'll move the client declaration above the try and close it in a finally. In the method that ends by possibly calling Session.Abandon, I'll close m_client when nErrState is nonzero.

For the test, I'll start a loopback TcpListener on port 0. It accepts one connection, waits until at least 10 bytes are available, then calls Close(0) to send a reset, so the failure comes after the request has been written. I'll point the port setting at that listener. The test asserts that Label2 starts with "Kunde läsas data från" rather than the page failing.